The statistics dashboard control no longer builds against the current server library. It asks the server to refresh statistic elements and checks server modes by names the enums no longer define, and it imports a namespace it does not need. The control should compile again and use the current names, so its charts and row layout keep working for each server type.

Today the control calls UserLockServer.Refresh with UserStatistics, SessionStatistics, MachineStatistics and AgentStatistics, then draws the pie charts. For Employee or Public servers it collapses the bottom row so only the top row shows. Those ServerDataElement and ServerMode members are probably gone. The other controls are moving to ServerDataElement.UserSessions and UserLockRights.AgentDistribution, and to ServerMode.Backup and StandaloneTS, so I use the same names here rather than adding aliases back to the enums. The using for ObtaTia.DocumentLibrary.UserTasks goes too. It is probably unused or clashes with a name, much as another file now has to fully qualify DocumentForms.ConfigForm.

There is a catch. No current element maps one-to-one to the user, session and machine statistics, so the refresh ORs UserSessions in three times plus AgentDistribution. That reduces to two distinct flags. I still need to check that these two bring in all four statistic arrays the charts read, because the comment promises all four. The comment about Employee and Public servers will also no longer match the Backup/StandaloneTS condition. A test should confirm, for each server mode, which row is collapsed and that every chart has data after the refresh.